The static flag on Segment that records whether the last generated piece was a crossroad is called `lwi`. Nobody can tell from that name what it means. It should be renamed to something self-describing, with behaviour unchanged, so the road-generation logic and the tests that reset it read clearly.

In segment generation, `a` is drawn with Random.Range(0,8). If `lwi` is set, the draw is redone over Random.Range(3,8) and the flag is cleared. Then, if `a` is below 2 (a crossroad), the flag is set again. The result is that two crossroads never come in a row. The doc comment already explains the flag, but every use site still reads as a cryptic abbreviation. Its neighbour `lastWasParked` shows the naming style the project uses, so I'll rename the field to `lastWasCrossRoad` to match.

This is a pure rename. Comparisons, ranges and the ordering of clearing and setting stay as they are. Because the field is public static, every external reference has to follow. The test setup in GameTests resets it in a chained assignment along with `lastWasParked`, so that line needs updating too. Any other callers across the project probably need a search to confirm. No new test is needed, and the existing suite should still compile and pass unchanged.